Exporting the virtual account list to Excel is unreliable. When any property on an exported entity is null, the export fails partway. The failure is only written to the log, so the user sees nothing and assumes the export worked or silently did nothing. The success message also pops up while the output file is still held open. Null values should export as empty cells, the success prompt should appear only once the file is fully written and closed, and a failed export should clearly tell the user it failed.

When the entity is converted to a DataRow, each property value is assigned straight into `dr[prop.Name]`. A DataRow rejects a CLR null, so any property that returns null throws there, as the existing comment already warns. The fix is to substitute `DBNull.Value` when the value is null. That also covers the unwrapped Nullable<> columns, which until now only handled empties that arrived as DBNull. I prefer this to filtering per property type because it handles every column in one place.

In the export method, the modal success message is currently shown inside the `using` around the `FileStream`, after `workbook.Write(stream)`. The file stays open while the modal dialog waits for the user, which can block or confuse anyone who tries to open the exported file right away. I'll close the `using` block first and then run the same try/catch, which shows the project-specific message `[TenderNo]TenderName…` when `projectInfo` is non-null. It falls back to the generic text if building that message throws. The message text itself stays the same.

The outer catch only calls `LogHelper.WriteLog`. I'll add a `FrmMessage.ShowModal("导出虚拟账户列表失败")` so the user learns the export failed. A test should check three things. An entity with a null string property exports without throwing and leaves an empty cell. The file can be opened as soon as the success message appears. A forced write failure, such as a locked target path, produces the failure prompt along with the log entry.